The private backing fields in the Prestashop model classes have odd, broken casing that does not match the properties they back: `_ideMployee` behind `IDEmployee`, `_idlAstOrder` behind `IDLastOrder`, `_lastPassWdgEn` behind `LastPassWDGen`, `_passWd` behind `PassWD`, and more. This makes the classes hard to read and search, and easy to get wrong, because each column attribute names its field in a Storage string. Every backing field should read as its property's name with the leading part lowercased. Nothing about column mapping or behaviour should change.

In this employee model, each mapped property has a private backing field. The linq2db column attribute points at that field through its Storage string, so linq2db reads and fills the field directly and skips the setter. The setters guard on inequality, call SendPropertyChanging, assign, and then call SendPropertyChanged with nameof the property. The field names look like a word break was put in the wrong place. There is `_ideMployee`, `_idlAng`, `_idlAstCustomer`, `_idlAstCustomerMessage`, `_idlAstOrder`, `_idpRofile`, `_lastPassWdgEn` and `_passWd`. The properties themselves are named sensibly: IDEmployee, IDLang, IDLastCustomer, IDLastCustomerMessage, IDLastOrder, IDProfile, LastPassWDGen and PassWD.

The fix is a rename. Each field becomes its property name with the leading segment lowercased: `_idEmployee`, `_idLang`, `_idLastCustomer`, `_idLastCustomerMessage`, `_idLastOrder`, `_idProfile`, `_lastPassWDGen`, `_passWD`. One option is to normalise the fields into idiomatic words, such as `_lastPasswdGen` or `_password`. I am not doing that. I am mirroring the property exactly, odd capitals included, because that gives one mechanical rule a reader can apply without thinking. It is the same rule the sibling classes need, for example `_idCmS` behind IDCmS. Renaming the properties themselves is out of scope. They are public and callers depend on them.

The real hazard is the Storage string. The compiler renames the field everywhere it is referenced as code, but it will not touch the string literal in the attribute. If the two drift apart, linq2db will probably fail to resolve the member when it builds the mapping. That shows up at runtime rather than at build time. So for every field I rename, I update the matching Storage value in the same step, for the columns id_employee, id_lang, id_last_customer, id_last_customer_message, id_last_order, id_profile, last_passwd_gen and passwd. The column names, DbType, IsPrimaryKey, IsIdentity and CanBeNull stay exactly as they are, so no schema or query changes. The doc comments stay too. These cover the identity key, the timestamp lower bound, and the 60-character password limit.

The same casing damage exists across the other Prestashop classes: the log, group-lang, CMS-lang and badge-lang entities, and probably more. Those get the same treatment in this pass, so the rule holds throughout the namespace. Some of those classes use string literals in SendPropertyChanged instead of nameof. Those strings name properties, not fields, so they are unaffected. I also still need to search the project for anything that reaches these fields by name: reflection helpers, serializers configured for private fields, or other mapping setup that names a field. Any of those would break silently.

There are a few edge cases to check. The nullable `_idEmployee` in the log class has to keep its type; only the name changes. Composite keys, such as group and language in the group-lang class, must keep both fields pointing at the right columns. I must not accidentally swap Storage values when two fields in a class share a prefix, like the three id-last fields here.

A test should pin down the invariant that made this risky in the first place. It should go over every type in the Prestashop namespace, and for every column attribute with a Storage value, assert that a field of that exact name exists on the type. Ideally it should also assert that the field's type matches the property's type. Alongside that, building the linq2db mapping for the employee entity and round-tripping one instance would confirm that the identity key, the timestamp and the password field still load into the right fields.